The GST filing checks and the related GST reports do not compile. They refer to status, scheme, tax-type, ITC-reversal and composition-category values under names that do not match what the domain model actually defines. Each service seems to have drifted to its own vocabulary. I want these services to build again and to use the model's real names consistently. The filtering behaviour must not change: only live, non-opening documents are counted, and the same scheme, direction and category checks apply. This matters because pre-filing validation, CMP-08 preparation and the GSTR exports depend on them.

Today the pre-filing checks, the composition accrual guard and the document-count helper all filter documents with `VoucherStatus.Posted`. That applies to sales and purchase invoices, credit and debit notes, and receipt, payment and journal vouchers. The unregistered-period branch tests `GstScheme.NotRegistered`. The tax-direction checks use `TaxType.Intrastate` and `TaxType.Interstate`. The pending-reversal count uses `ItcStatus.Pending`, and the composition category check compares against `CompositionCategory.Unknown`. The neighbouring report code has the same problem with different spellings: `DocStatus.Posted`, `DocumentStatus.Posted`, `InvoiceStatus.Issued`, `GstScheme.CompositionDealer` and `company.State?.Code`. These names don't line up with one another, and most probably don't line up with the entity definitions either, so the build breaks.

The cause is naming drift, not a logic fault. The status filter everywhere means "the document is live, not cancelled". The model probably expresses that as `InvoiceStatus.Active`. The scheme, tax-type, reversal-status and category enums probably use `Unregistered`, `IntraState` and `InterState`, `ItcReversalStatus.Pending`, and `None`. I still need to confirm each of these against the entity classes before relying on it.

One option is to add the missing enums, or alias members such as a `VoucherStatus` type, so the existing code compiles untouched. I'm not doing that. It would leave two vocabularies for the same stored value, and anyone writing a new query would have to guess which one to use. The report files each picked a different wrong name, which shows how easily this spreads. Using the model's own names everywhere keeps a single source of truth.

The receipt, payment and journal voucher queries are the case I want to look at closely. They will compare against `InvoiceStatus.Active` as well. That only makes sense if those entities' `Status` properties are actually typed `InvoiceStatus`, so I'll check that rather than assume it. The accrual guard's narration matching is untouched. I'm only renaming the status it tests, and the conditions keep their meaning. For example, the direction check still flags an intrastate document whose IGST exceeds 0.005, and an interstate one with CGST or SGST above it. The comment on the category check still says "Unknown". I may reword it to match `None`, but the behaviour it describes is the same.

The renames have to land together across this service and the GST report partials: the B2B/CDNR export, the 3B summary, the HSN summary and the composition turnover query. Otherwise the project still won't build. The report side also switches to `company.StateCode` and a date-based B2C-large threshold. Those belong with the same model cleanup, and I'll keep their descriptions accurate rather than fold them into this service.

Tests should pin down the behaviour the names carry. A cancelled invoice or note must not be counted by the document counts or by the period checks, while an active one is counted. A second accrual reconciliation for the same quarter must be refused. An unregistered period must yield the single passing registration check. A company whose composition category is `None` must fail the category check. An intrastate note carrying IGST must be listed in the direction check. A pending ITC reversal dated before the period end must fail the reversal check.